The loading screen no longer builds after XNaN and the XNA framework were updated. The color type this screen uses now lives in a different namespace. The sprite origin names it uses (LeftTop, LeftBottom) were also renamed in the engine. Other screens are being brought up to date at the same time. The loading screen has to compile again and behave as before: a logo background that fades in and out, "Loading..." text anchored at its bottom-left corner, and white message box and storage-select colors. Without it the game cannot start.

This screen constructs colors through the fully qualified Microsoft.Xna.Framework.Graphics.Color in several places. It sets the background's starting color to white with 0 alpha. During Update it rebuilds the text color from m_textColor and the background color from m_backgroundAlpha. In the content setup it assigns white to Manager.Screen.PopUpTextColor, Manager.Screen.PopUpColor and the StorageSelect screen's TextColor. It also sets m_background.OriginType to LeftTop and m_textElement.OriginType to LeftBottom.

Two things break it. In the newer framework, Color is found as Microsoft.Xna.Framework.Color, so every fully qualified reference under Graphics no longer resolves. The engine's SpriteOriginType enum has also been reworked. Other screens are moving from LeftTop to TopLeft, RightBottom to BottomRight, and Center or Total to Middle, so the old member names here will not compile either.

The fix I'm going with is the narrowest one: rewrite each qualified name in place. Every Color reference keeps its full qualification, now pointing at Microsoft.Xna.Framework.Color. LeftTop becomes TopLeft and LeftBottom becomes BottomLeft. I could add a using and shorten the names. The file already uses a bare Color.White for the text element, so a short name clearly resolves somewhere. But keeping the qualified style makes the change mechanical and easy to check, and avoids any risk of ambiguity with another Color type. The constructor arguments stay as they are, the (color, alpha) and (vector) forms. I still need to confirm the new Color type has overloads that accept them, probably Color(Color, float) and a vector constructor, since m_textColor's type decides which one is picked. If the alpha constructor behaves differently, for example scaling versus replacing alpha, the fade could look different, so I should check that too.

The renamed origin members must mean the same anchor as the old ones. TopLeft and BottomLeft should map directly. I'll follow the convention the other screens use. Beyond this file, the lobby, main menu, campaign menu and help screens are being updated the same way. One of them also changes its XNaN.Manager import to a static Manager import and qualifies Screen and Game calls. This file already qualifies Manager, so it probably needs no import change. I should still look over the rest of the project for leftover Graphics.Color references.

Testing here is mostly a build plus a visual check. The background should start fully transparent, fade in and out with m_backgroundAlpha, and be anchored top-left. The loading text should sit bottom-left at (0.5, 0.8) and change color. The message box and storage select text should come out white.